The password generator can produce passwords made only of digits, because each character is drawn from the full set of letters and digits. These passwords can fail rules that require at least one letter. Every generated password should contain at least one letter.

Each pass of the loop appends a character chosen with NextSecureInt from the whole `_allowedChars` set, using `chars.GetUpperBound(0) + 1` as the upper bound. On some iterations it also appends a digit. Nothing stops every pick from landing in the "23456789" tail, so an all-digit password is possible.

I could regenerate until a letter appears, or patch a letter in afterwards. Both add a loop or a second pass. Instead I'll narrow the range for the first pick only (`i == 0`) to the letter part of the array. The letters come before the digits, so the letter count is `_allowedChars.IndexOf('2')`. Deriving it from the string avoids a hard-coded number, but it depends on that ordering, so I'll add a comment saying so. The existing call passes the length as the bound, which suggests the upper bound is exclusive, so passing `letterCount` should never reach '2'. It's worth confirming that in NextSecureInt. All later picks still use the full set, and the password length doesn't change.

A test should generate many passwords and check two things: the first character is always a lowercase letter from the allowed set, and the overall length and character set stay as before.